In a league game watched in highlight mode, a walk that the simulator drew is not replayed as a walk. The AI batter decides what to do only after the highlight has already forced its replayed take. Because of that he ends up swinging at the balls and they count as strikes, so a replayed half-inning loses its walks and no longer matches the simulation it replays. A highlight should reproduce the simulated plate appearances faithfully. Every pitch of a simulated walk should come out as a ball, ending in the walk itself. There should also be a regression test covering highlight games.

Today the pitch runs in two stages. OnEnterThrowStart only calls ActState.OnPitchingStart and notifies the defense and offense that the pitcher's motion has begun. OnEnterThrow later builds the ball's spline, sets the batter's auto-tracking point and, for an AI attacking team, calls SetupBattingAI. In a highlight the forced replayed swing or take probably hooks onto the PitcherThrowMotionStart event. The AI batter's own decision then comes afterwards and overrides the forced take. On a simulated walk he chases the balls, and the walk disappears.

My fix is to move the path building, the CalcAutoTrackingPos call and SetupBattingAI into OnEnterThrowStart, ahead of the PitcherThrowMotionStart events. That way the AI has decided before the highlight forces its replay on this pitch's crossing, and the forced choice is the last one to apply. I'm not going to patch the highlight so it reasserts its take after the AI decides, because that would only add a second ordering dependency. Building the path when the motion starts also lets the forced replay read the actual crossing point. The pitch count stays in OnEnterThrow, still behind the isLocalGame and not isHighlightGame check. The PitcherThrowBall and EnterThrow events remain there too. I still need to look at whether any subclass overrides OnEnterThrow and expects the spline to already exist.

For the test, I'll give LoadWatchedLeagueGame an optional module type that defaults to SinglePlay. The loader then passes it to SetModuleType, so existing callers behave as before. The new test loads with SingleHighlight and steps frames, acting only when the game state changes, and unpauses at ChangeInningEnd. At every TurnEnd whose simulation data has the BB situation, it asserts that the hitResult is Ball or Balls. It counts the Balls results as completed walks.

The test loops for up to 30000 frames and stops once it has two walks, then asserts it got exactly two. With the fixed random seed it should be deterministic, and two walks show the fix holds across more than one plate appearance. The check covers every pitch of a walk, not only the last one, so a single swung-at ball inside the walk still fails the test.